The in-game debug console listens for KeyCode.Tilde. On a normal keyboard the `/~ key reports as BackQuote, so the console never opens and scripted forced rolls never reach it. The console should open and close with that key, both in play and in the test scripts that drive it.

Roll builds a script snippet. It presses Tilde, types "forceRoll N" into ConsoleInput, presses Tilde again, and then waits long enough for the move to finish. ConsoleScript toggles the console on KeyCode.Tilde. Unity's Tilde code does not correspond to the physical backtick key, which is KeyCode.BackQuote. So real players can't open the console, and the helper has to use whatever key name the console checks.

The fix is to switch both sides to BackQuote. That means the ConsoleScript check and this helper. The tests that spell out the key inline also need updating, such as the forced-rolls test and the camera-follow test. I'll keep the wait formula unchanged.

While I'm in the console code, OnRollCmd calls int.Parse on wordsList[1]. That throws if the argument is missing or not a number. It should report an error instead.

Tests should pin down a few things:
- a forced roll through the backtick key moves the piece;
- an unknown command still prints its "does not exist" error;
- the natural two-dice roll stays within 2 to 12.